Fields read from a data set never report a null type. When a cell holds no value, the field still gets the column's variant type (for example vbDate for an unset date) instead of vbNull. Callers that check a field's Type to detect missing values are misled. Empty cells should report vbNull, and filled cells should keep their column's type.

The three places that build field descriptors all decide the type the same way. They compare the cell value to null and use Welralin.vbNull only in that case. Otherwise they use DataField.OfType on the column. A DataTable does not keep a C# null in an empty cell. Both DataRow indexers and ItemArray return DBNull.Value, so the comparison is never true. An unset DUE date column therefore reports vbDate, not vbNull. The fix is to test with Convert.IsDBNull on the same expression in each of the three spots. I could have checked for both null and DBNull. However, the values come straight from the DataTable, which hands back DBNull, so IsDBNull alone matches what the table really produces. Value itself stays as it is: DBNull.Value is still passed through.

A test should build a data set with integer, text and date columns and set only the first two cells of one row. GetFieldsNamesWithTypes should still give the column types, because that does not depend on cell contents. The row's filled fields should give vbLong and vbString, and the unset DUE field should give vbNull.